On Linux under Mono, the DarkTrain, EEP shop and Lorvivan homepage menu entries in the edit window and the other main windows do nothing useful. Passing a web address to Process.Start finds no handler and throws. These links should open in the desktop's default browser there, as they already do on Windows.

Right now each of the three click handlers in Form1_EditMain passes Pfad_DarkTr, Pfad_Shop or Pfad_FM straight to System.Diagnostics.Process.Start. The comment already notes that nothing checks whether the target exists first. On Windows the shell resolves the URL. Under Mono an address has no handler, so Process.Start throws. The same three handlers appear in the service-plan, main and automatic forms, and the mailto request in Form38 has the same problem. I'd rather have one shared AdresseOeffnen helper in PlanEx_Main than a platform branch in every handler. On Win32NT the helper keeps calling Process.Start. Elsewhere it starts xdg-open with UseShellExecute off and the address wrapped in quotes, so characters such as & in a query string reach the opener intact.

Each handler then becomes a one-line call to the helper. The old tests are no longer valid because they pointed the Pfad variables at executable scripts, and xdg-open would not run those as programs. The automatic-window test goes. The main-window test becomes one that sets BROWSER to a logging script and checks that the exact URLs arrive, including one with &.